Generated row scripts can produce broken SQL. A value that already arrives wrapped in quotes but has a lone quote inside, such as 'a'b', is passed through unescaped. A bit value of "1" comes out as 0. Literals should always be valid SQL and keep their meaning.

FieldInfo.MakeLiteral escapes only unquoted data. IsQuoted looks at nothing but the first and last characters, so 'a'b' counts as already quoted and is returned as it is. The stray inner quote ends the string early in the script. I can't simply escape everything, because then 'O''Brien' would get its doubled quotes doubled again. So for quoted input I take the inner text, turn every doubled quote back into one, and double every quote again. 'O''Brien' stays the same and 'a'b' becomes 'a''b'. The N prefix still has to be kept or dropped according to IsUnicode. The N-quoted check also needs a length guard, so that "N'" on its own is not taken for a quoted value.

For bit fields (probably Type "B"), only TRUE/YES/Y are accepted as true, so "1" falls through to "0". I accept an exact "1" in MakeLiteral, and I need the same rule in the other converter that maps objects to 0/1. The test should pin these three cases: 'a'b' gives 'a''b', 'O''Brien' stays unchanged, and "1" on a bit field gives 1.